The MessageAuthBrowser1_1Library source carries using directives for namespaces it no longer needs. That leaves compiler and IDE noise and couples files to other SDK libraries for no reason. Strip the unneeded imports so the file states only the dependencies it really has.

Right now this file, inside the DRADEVIO.OpenAPISDK.MessageAuthBrowser1_1Library namespace, imports the library's Response and Struct sub-namespaces, SDKCommonLibrary.Device, SDKCommonLibrary.IF and SDKReceiveMessageLibrary.CallBack. It keeps only the root library namespace and its IF namespace. Another file in the same library gets the same treatment for StaticClass, SDKCommonLibrary.Communication and SDKCommonLibrary.Device. The cleanup is happening while a new MessagePull4_13Library with its own IF types is being added. Tidying the existing library's imports now keeps the two libraries' dependencies easy to tell apart.

I'm removing only the unused directives, not reorganising the namespaces, so no behaviour changes. The risk is that some type in the file still resolves through one of those namespaces, and I need to confirm that before dropping it. A type that also exists under the library's IF namespace is no particular risk, because name resolution would already have reported it as ambiguous rather than quietly switch to it. The check is a full build with no new errors or ambiguous-reference warnings, and existing tests should still pass unchanged.